On the accumulated-income tax printout, the "Total skatt på ackumulerad inkomst" row multiplies the per-year tax by the raw year count. That count can be above 10, while the divisor elsewhere caps years at 10. When years exceed 10, the printed total and its "x N" label overstate the tax. Both should use the same 10-year cap.

At present the total row builds its label as the rounded, non-negative 20% of (part7 minus field 900010007), then " x ", then the sum of fields 900000046 and 900000047. The value it prints is that same per-year tax, unrounded, times the uncapped sum. The existing comment already says this differs from the divisor once years exceed 10. That mismatch is the bug: the spread-out income is divided over at most 10 years, but the tax is multiplied back over every year. I want to wrap the year sum in CTMath.MinValue(10, …) in both the label and the value, so what is printed matches what is charged. The comment should say the count is capped like the divisor.

I'm keeping the fix at this one row rather than changing how the fields are stored. The divisor logic elsewhere probably caps these fields in the same way, and that's worth a quick check. A test should cover 12 years and expect "x 10" with the total equal to 10 times the per-year tax. It should also cover exactly 10 years and fewer than 10 years, which should be unchanged, and a negative difference, which still clamps to zero.